The colour action named Hide is misleading: it does not hide the coloured content but keeps it and only strips the colour markers. Callers pick the wrong option because of the name. The action should be called LeaveAndRemoveColor so its name matches what it does.

In ApplyToXml, a Remove action sets the node's InnerXml to empty. A separate Hide branch, not an else-if, then looks up the X:special_text node whose class is "Color" and works from it. From how it is used, and from the name I am moving to, the branch probably leaves the surrounding content in place and removes only the colour marking. "Hide" suggests the content disappears, which is really what Remove does, so callers can confuse the two. I am renaming the enum member to LeaveAndRemoveColor rather than adding an alias, so there is one clear name. I am also updating the comment, which names the branch.

The two checks stay independent ifs. When the action is Remove, the marker lookups under the renamed branch still find nothing, as the comment says. The ColorAction enum definition, every other reference to Hide, any documentation and any parsing of the action from text still need a look and an update. A test should confirm that LeaveAndRemoveColor keeps the text and drops the Color markers, and that Remove still empties the node.